With two or more medical-insurance item mapping forms open, choosing "Cancel" on the Bby button's prompt to query the current row's self-pay ratio shows the row from the most recently opened form, not the form whose button was pressed. Each form should query its own selected row.

Today the Bby handler gets the row through the static `_frmYbsfxmdm`. The summary on that field says it holds the most recently opened mapping form. Each new form overwrites it, so a press on an older form's button reads `_drvYpxxb` from the newest form. `FrmQueryZfbl` is then built from that row's `yp_mc`, `yp_gg`, `yp_dwx` and `yp_ypbm`, so the user sees the wrong item's ratio. The update-all path under "OK" is not touched.

The handler already receives `sender`, which is the pressed button. I take `((Control)sender).FindForm()`, cast it to `FrmYbsfxmdm` and read that form's `_drvYpxxb`. I keep the static field, because the button setup probably still needs it; that needs a look. I only reword its summary so it no longer says the handler depends on it. The cast assumes the sender sits on a `FrmYbsfxmdm`, which holds for this button. A test should open two forms, select a different row in each, press the button on the older form, and check that the dialog's title and code come from that form's row.